The zero60 (0–100) field's right-click menu has "Paste from Car" and "Restore Default" items, but clicking either does nothing. Paste should fill the field from the car saved with Copy Data, and Restore should bring back the stock value for the active car.

The designer already builds kryptonContextMenuItems3 with the two items, but no Click handlers are wired, so they are dead. The field's value lives at the column index stored in zero60.Tag. findRecord takes a car id and a second argument, which probably selects the working data versus the stock data. Splitting the record on ';' and indexing by the Tag gives the right field. So paste reads carOnClipboard's record with findRecord(..., 0), and restore reads activeCarId's record with findRecord(..., 1). The item names kryptonContextMenuItem1 and kryptonContextMenuItem2 are unclear, but I keep them because the designer already uses them.

There is one edge case. Before Copy Data runs, carOnClipboard is null, and paste should then leave the text unchanged, the same way Paste Data has nothing to paste. I also have to hook both Click events in the designer file. A test should check four things: paste before any copy is a no-op, paste after copying one car and choosing another sets column 77, saving writes that value into TDU_CarPhysicsData.db, and restore brings back the stock value.